The weekly hunt HUD never unsubscribes from the hunt manager's token pickup event, so the manager keeps holding destroyed HUD objects. The counter refresh also fails when no hunt week is active. Both should stop causing errors or stale references.

In Start, WeeklyHuntHud adds OnPickup to WeeklyHuntMgr.Instance.OnTokenPickup, and nothing ever removes it. The comment already admits this. The manager is a singleton, so it probably outlives the HUD. After the HUD is destroyed, the manager still references it, and a later pickup calls OnPickup on a dead object. The fix is to remove the handler in OnDestroy, which pairs with subscribing in Start. Unsubscribing in OnDisable would be wrong here, because Start only runs once and a re-enabled HUD would never subscribe again. I also need to check that the manager instance still exists during scene teardown.

The counter update calls FindActiveHuntWeek and dereferences the result without checking it. When no week is active, that throws a null reference exception. I'll guard the update so the label is simply left as it is in that case. Tests should cover two cases: a pickup after the HUD is destroyed does not reach the HUD, and refreshing with no active week does not throw.